The time stretch output sounds wrong. Complex multiplication and division in the phase vocoder give incorrect results, which corrupts the phase and magnitude math. The SOLA pre-pass also appears to write into the caller's target buffer before the phase vocoder reads it. Stretching should produce correct, uncorrupted audio.

The Complex operators are wrong. Multiplication adds a.img * b.img in the real part, but (a+bi)(c+di) has real part ac − bd. Division uses a.img * b.real + a.real * b.img in the imaginary part, but a conjugate division needs a.img * b.real − a.real * b.img. It also divides by num only once. Since the zero check just above returns Complex(0, 0), num is probably the magnitude of b, so the denominator must be num * num, which is |b|². I am fixing both operators in place and keeping the existing zero-divisor early return. A test should check that (1+2i)*(3+4i) gives −5+10i, and that dividing the result by 3+4i gives back 1+2i.

In the stretch path, SOLA is given _target as its scratch target. PVocoder then reads _target as its own first argument, so the SOLA pass probably clobbers the buffer. SOLA only needs a block of num2 samples, because its output is copied into a fresh num2 buffer right afterwards. I will give SOLA its own new float[num2], so _target reaches PVocoder untouched.